Printing network layouts has two faults. The vertical page count is sometimes one too high: content shorter than the first page, or content whose remainder after the first page fills the later pages exactly, can get an extra, likely empty, page. Also, only the first print job gets the special page-0 layout that the subclasses apply; printing again in the same session skips it. Each job should produce exactly the pages the content needs, and every job should start with its proper first-page layout.

The vertical count is now (total height − firstPageRect.Height) / subsequentPageRect.Height + 2. This works for the documented example of 2500 high, 1000 first, 800 later, which gives 3. But integer division truncates, and the "+2" assumes a partial remainder always exists. When the remainder is an exact multiple, for example 2600 high, the result is 4 where 3 pages suffice. When the content is shorter than the first page, the negative remainder truncates toward zero: 500 high gives 0 + 2 = 2 instead of 1. I want to compute the rest height on its own. If it is zero or negative, the answer is one page. Otherwise it is a ceiling division plus one for the first page. The guard matters because a ceiling formula applied to a negative rest would round the wrong way. The horizontal formula has a similar shape, but I leave it alone here. It probably deserves a look later.

The second fault is in the printing path. _nPage goes up after every PrintPage call and is never reset when a fresh GfxEdControl is created. The subclasses key their first-page layout on page 0, so only the first job ever sees it. Setting _nPage to 0 where the control is built ties page counting to each job. The comment about counting running across jobs then becomes false and needs rewording.

Tests should cover the page count for content shorter than the first page, for an exact fit, and for the 2500 example. A second test should print twice and confirm that the page-0 layout appears in both jobs.